On the attendance employee-movements page, the monthly work resume rows come back without the schedule id under the name the page expects. Validating the month or editing a day cannot tie the row to its schedule. Each work resume row needs to carry its schedule id so that validation and day edits work.

The work resume query selects w.*, so the column IdSchedules is returned. Alongside it, it returns aliased fields such as idEmployees for w.IdEmployee, plus entry and exit hours and the minimum break duration from Breaks. Nothing is aliased to idSchedule, though. A DTO or page that reads the schedule under that name probably gets an empty value. The sheet validation and the edit panel likely rely on it, much as they rely on the idEmployees alias.

I'll add w.IdSchedules AS idSchedule next to the existing idEmployees alias. This follows the pattern the query already uses and leaves w.IdSchedules untouched for whatever already maps it. Renaming properties in the DTO would touch more callers. The consumers that read idSchedule still need a check. A test should list a month of movements, validate the sheet, and confirm the day is locked and edits are refused.